In a daub-by-color room, a press on a bingo card is still handled by the normal daub rules, so the mode's own rules never apply. When the daub-by-color module is loaded, card presses should go through the daub-by-color daub rules, and those rules should be picked ahead of the normal ones.

The module's Load registers the event aggregator, the views factory, the card bar controller, the path resolver, the round side bar controller and the crazy-effect part view. It registers no daub strategy of its own, so any IDaubStrategy resolved in a "Bingo" scope comes only from elsewhere, probably the card basis's defaults. The cards probably take the applicable strategy with the highest Priority, and without a registration from this module the daub-by-color rules can never win. The fix is one more registration here: DaubByColorDaubStrategy as an IDaubStrategy, living under RoomBasis.BingoCards.Card.Daub.Strategies. It should be registered alongside the existing ones so the cards see it in IDaubStrategy[], not replace the normal strategy outright. The strategy's Priority and IsStrategyApplicable still need a look, so that it outranks the default and applies even with a null cell, no initiator and no power-up.

A test should load the module into a BingoScope, collect a daub_by_color DTO, and load the module lifecycle controller without starting the room. Starting the room would bring up the side bar, which needs the ranks' layout and an IDaubByColorAnimator that nothing implements yet. The test then resolves IDaubStrategy[], orders it by descending Priority, and checks that the first applicable strategy is DaubByColorDaubStrategy.